The extinguisher panel has two UI problems. If the connection check decides the link is down before the panel's window exists, it tries to update the status label and fails, so the reconnect may never start. Also, clicking "open" freezes the UI for a second and never visibly shows the "opening" caption. The reconnect should start regardless, and the caption change should be visible without freezing the UI.

In the connect-state check, when the link is down and `isConnecting` is false, the code sets `isConnecting` and immediately calls `thisControl.Invoke` to turn `connectState` red. If that runs before the control's handle exists, Invoke has no window to marshal onto and throws. Because `isConnecting` is already true by then, it probably stays stuck and the reconnect thread is never reached. I'll guard the label update with `thisControl.IsHandleCreated` and let the 5 s sleep and the reconnect thread run either way. The sibling panels get the same guard.

The open click sets the "opening" caption, disables the button, then runs `Thread.Sleep(1000)` on the UI thread. The form can't repaint during the sleep, and the normal caption is restored before it can, so "opening" never appears. A second `Thread.Sleep` variant would keep the freeze. Instead I'll restore the caption after a `Task.Delay(1000)` continuation that marshals back with `BeginInvoke`. The button stays disabled as before. One edge case still needs a look: if the panel is disposed within that second, `BeginInvoke` fails. A test should check that a reconnect starts before the handle exists and that "opening" shows before the caption returns.